Several data-access classes hold ExecuteScalar results and filter strings in generic variables such as obj, obj1, str and text. That makes it hard to tell what each query returns. Give them names that say what they hold, with behaviour staying exactly the same.

In this method the scalar query picks nNumerGMR from the receipt whose nIDParagonu is the maximum among rows with nNumerGMR below value, within the same nIDPodmiotu and uGuidLiniiNumeracji. The result lands in a variable called obj. If it is neither null nor DBNull, it is converted with Convert.ToInt64 and passed to UstawNumerGMR; otherwise the counter is left alone. The name obj hides that the value is a GMR number. I'll rename it numerGMR, matching the column. Other classes get the same treatment: ostatnieId, pelnyNumer, glownyNumerGMR, and warunek for filter strings.

I'm keeping this to a pure rename. The null and DBNull checks, the conversion, the SQL text and the call stay untouched, even though the string-built SQL might tempt a wider rewrite. Mixing that in would blur a no-risk change. Every use of the old name in scope must be replaced, or the build breaks. Tests should still show that a missing smaller number leaves the counter unchanged and that a found one is passed through as a long.